The detection UI code no longer matches the shared API. It uses ExecResult members and a Resolver location that don't line up with the rest of the solution, so it doesn't build. Every detection entry point should report one consistent set of outcomes (completed, failed, cancelled), so callers can read results the same way everywhere.

In this file the account activation command returns ExecResult.Success or ExecResult.Failure, and it also passes Failure as the fallback to the wrapper that runs it. Other detection files use yet more spellings for the same ideas: Ok, InternalError, NoDealSelected and Succeeded. The enum probably exposes only Completed, Failed and Cancelled now, so I map Success to Completed and Failure to Failed. The branch where the account is already activated still reports success. The result of view.Display() passes through unchanged. The Resolver alias currently points at Lorsatro.SELDATRA.UI.Resolver. I retarget it to Lorsatro.SELDATRA.Resolver, which is probably where the type lives, but I still need to confirm that.

I could keep the old names as aliases on the enum, but that leaves several spellings for one outcome, which is exactly the inconsistency I want to remove. So I rename at every call site. The same sweep covers the deal UI methods, where no-selection becomes Cancelled, plus the service completion calls and the stale using directives. A test should check three things: the already-activated path yields Completed, the fallback yields Failed, and the view result is returned as is.